The bubble sort loops across the classification sorters name their loop flag inconsistently and misleadingly: "bMode" in some places and "bSorted" in others. The flag really means "a swap happened in this pass." Readers misread the loop condition, so it should carry one clear name everywhere, with no change in behaviour.

In this cone-drill Sort, the while loop runs on a flag called bMode. The flag is set to true at the start, cleared at the top of each pass, and set to true again after every Swap of m_array[i] and m_array[i+1]. That covers three places: the None-type ordering case, the depth comparison with dVal1 and the 0.001 tolerance, and the k1 > k2 order check. So the flag means "swapped this pass", not any mode. The sibling sorters for generic simple, special mill, Tiroler Schloss and drill types use bMode or bSorted. bSorted is worse, because it is true exactly when the list is not yet known to be sorted.

I am renaming the flag to bSwapped in every one of these sorters instead of inverting the logic to fit "sorted". Inverting would touch the control flow, and a pure rename cannot change ordering. Each assignment site has to be renamed, or the loop fails to compile. Behaviour stays identical, so the existing sort tests only need to keep passing.